Document lines (the items with an IdДокумента field, such as an order's composition) are uploaded to their own table only when the document holds them as a List. If a document keeps its lines in another kind of generic collection, those lines are silently skipped. All such collections should be uploaded.

ВыгрузитьСостав walks the readable, non-indexed properties of T. It treats a property as document lines only when its type is a constructed List<> whose element type derives from Справочник and has an IdДокумента property. So a property declared as an ObservableCollection or an IEnumerable of such items is passed over, and its rows never reach the table named after their class. My fix is to keep the generic-type check but replace the List<> comparison with a test that the type is assignable to System.Collections.IEnumerable.

I keep reading the first generic argument as the element type, which holds for the usual single-argument collections. A dictionary would also pass the new test, and its first argument is the key, so the Справочник and IdДокумента checks on that argument would likely filter it out anyway. I still need to confirm that the loop body only enumerates the value and does not cast it to List. A test should give a document a non-List collection of lines and check that the rows are written with IdДокумента set to the document's id.